The invoice form holds on to resources it no longer needs. The Entity Framework context is replaced without the old one being closed. The report viewer and its report are never released after printing. The count of extra charge fields also goes out of step when an extra row is deleted. Repeated use should leave no leaked objects and keep the extra-row count correct.

When the customer changes and when an invoice is printed, the form sets `db` to a new `FrxDbEntities`. It never disposes the one it replaces, so each pick of a customer or each print leaves a live context and its connection waiting for the GC. The print path also builds a report viewer and a report. It shows the viewer with `ShowDialog` and then drops both without disposing them. A modal form is not disposed when it closes, so these should be disposed explicitly once the dialog returns. The simplest fix is to dispose the old context just before reassigning it. I keep the field-based design because other handlers probably read `db`, so wrapping each use in a `using` block would be a larger change. That is the approach the companion change takes for its local `dbs`.

Separately, deleting an extra-charge row in `DgvCalculationDetail` removes the row but leaves `lOtherFieldCount` where it was. Any later use of that count, for example placing the add-extra button, then sees a stale value. I decrement it right after `RemoveAt`.

A test should pin down three things. Deleting an extra row lowers the count by one. Cancelling at the confirmation prompt leaves the count unchanged. Repeated prints and customer changes keep working after each disposal.